The managed interop definitions for the DDCytaro COM library lag behind the native type library. The pixel-format enum has no RGB565 little-endian value. The device-type enum stops at NET_43 and so cannot represent ISA, PCI or PSL devices. The storage-location enum has no device-side location. The device class offers no way to subscribe to the touch and transfer events that the native device raises. Callers need these values and events so they can drive newer hardware, react to touches and transfers, and get sensible enum values back from the native side.

Right now DDCytaroPixelFormat ends at DDCytaroPixelFormatBGRX8888 = 1, DDCytaroType ends at DDCytaroTypeNET_43 = 4, and DDCytaroStorageLocation ends at DDCytaroStorageLocationCurrentAndStoredDefault = 3. If the native side returns any higher value, managed code gets a number with no name. I am extending each enum with the next integers the library uses: RGB565LE = 2 for pixel format, ISA = 5, PCI = 6 and PSL = 7 for type, and Device = 4 for storage location. The existing members keep their numbers, because they cross the COM boundary as plain integers and renumbering would break existing callers.

For events, a companion file now declares _IDDCytaroDeviceEvents_Event with TouchOccured and XferOccured, along with an event provider that advises a sink on the connection point. The device coclass interface DDCytaroDevice inherits that event interface. So the device class has to expose matching extern events marked MethodImplOptions.InternalCall, in the same way the control class exposes PnpOccured. I am keeping the "Occured" spelling because it has to match the event interface exactly; correcting it would break the match. Putting the attribute on the method target of the event, rather than writing add/remove bodies, lets the runtime route subscriptions through the ComEventInterface provider.

The handler delegate types and the sink helper probably live in other files and need checking. Tests should cover three things. First, the new enum members keep their exact integer values. Second, the existing members are unchanged. Third, subscribing and then unsubscribing TouchOccured and XferOccured on a DDCytaroDevice advises and unadvises without error, and the events fire when the native device raises them.